The loader's Initializer no longer fits the model and view API the rest of the game now uses. It still asks for the player's main playfield through the player and playfield getters and checks definition requirements against a bare timestamp. It reads flag values through the flags accessor and reads an inherence value for the progress score. It calls setup methods on the tutorial, promotions and campaign mediators. Bring the Initializer in line with the current API so the project builds again. Startup should keep doing the same work: progress backup, video ads, the active playfield and the 9273 gates.

Right now the Initializer wires progress handling and the loading steps through calls shaped for the older model surface. CalculatingProgressValue returns the item manager's inherence value and falls back to 14 when none is set. CheckProgressProgressBackupSupport counts the values of flag 110 through GetFlags().GetValues. The PlayfieldChangeActiveNotification gets its item from PlayerProxy.GetPlayer().GetPlayfield().GetMain(). The two gates on root 9273 call VerifyRequirements with ModelProxy.TimeStamp. The neighbouring view code is already moving to the same surface, with Definitions, ModelProxy and the item-manager accessors, so this file is the one still speaking the old dialect.

The progress value needs the most care, because here I am changing meaning and not just a name. The old comment says 14 is a default for a missing inherence value. What I want is the amount of resource 14, read with GetItemAmount(14u) on the manager's C() accessor. That accessor name is unclear, but the market place view reads its level length the same way. I rewrite the comment so it doesn't keep describing a fallback that no longer exists. The backup filter keeps its logic: it still refuses when more than one item from definition 110 comes back, and backupedProgressOnLoad still keeps the support notification to at most once per run. Only the lookup changes, to b().GetItemsFromDefinition(110u, false).

For the 9273 checks I use A(ModelProxy) and not a timestamp overload. The definition type exposes HasSatisfiedRequirements and Fulfilled, which both just forward to A with an ItemManager. That tells me requirements are now judged against the item manager, so ModelProxy is probably usable as one here. I still want to confirm that type relationship. I call A directly, which matches those forwarding wrappers. The active playfield item now comes from ItemManager.g().UniqueItem on the PlayerProxy. I should check that this really yields the main playfield and that it is set by the time this notification goes out. It sits after the transactions step, so it probably is.

For video ads, VideoAdMediator.HasBackendForMobile gives way to IsSupportedInCountry, with the same GAN_CONFIG_BACKEND_MOBILE argument. The comment above still talks about needing a backend for the mobile platform. I should check whether that wording still matches what the new check means and adjust it if it doesn't. The config flag half of the condition stays as it is.

I drop the explicit SetupTutorialPopup and SetupHandler calls after registering the tutorial, promotions and campaign mediators. The current mediators probably no longer expose these, or they do that setup during registration. Before relying on that, I need to look at their OnRegister paths, so the tutorial popup and the promotion and campaign handlers aren't silently lost. Registration order and grouping stay the same. The tutorial mediator still goes directly on the view, and the promotions and campaign mediators still use MediatorGroupName, so OnShutdown's group disposal behaves as before. Any other callers of the removed accessors in the project need the same treatment.

Tests should pin down a few things. The progress value should equal the held amount of resource 14, including zero when none is held. Backup should be refused with exactly two items of definition 110 and allowed with one, and the support notification should be sent only once across repeated loads. Both 9273 gates should return false when the requirements fail against the model. The active playfield notification should carry the unique playfield item. After startup, the tutorial popup, promotions and campaign handlers should still be live.